The login screen cannot be used through the host. Typing an account and password and clicking Login does nothing, and neither do the guest, QQ or WeChat buttons, so no scripted run gets past login to the hall. Clicking should behave as it does in the editor-built game. The hall, the friend scene, chat lines and message boxes also need the pieces they depend on. Guest or PC login should open the hall showing the signed-in name. A wrong password for a known account should keep the login screen up with its failure message.

Right now the host builds each scene prefab from a row in the Prefabs table: a path, then component names that Make adds one after another to a single new object. The login row holds only LoginView, with no root, and nothing connects the screen's buttons to the view. In the real game those onClick handlers come from the editor, so here a click lands on a UIButton that has no handlers. The input fields also have no PlayerPrefs key, so an account that was typed is not kept between runs. The hall row lacks the scroll-view and wrap-content components that its child objects carry in the editor.

I don't want to write builder code for each scene. Instead I'll extend the row strings with a small notation that Make parses. "A/B=Type" adds a component to the child at that path. "A/B>Method" adds a click handler on the child's UIButton that calls Method on whichever component of the prefab's top object has that public method. "A/B#key" sets the child UIInput's savedAs. A plain name still means a component on the top object, so every existing row keeps its meaning. I find the separator by reading the character that directly follows the first part, so each entry is read by its own kind. Entries are handled in order, and that order matters. The handler lookup searches the top object's components as they stand at that moment, so button entries must come after LoginView. The input keys go before LoginView, probably so the saved text is in place when the view reads it. Transform.Find returns null when a path is wrong, and Make will then fail with an exception rather than carry on quietly. That is what I want for a typo in the table. I still need to check that the children exist on the object when those entries run.

The login row gets LoginRoot, the two input keys, the guest button, the QQ and WeChat buttons for both the iOS and Android button groups, and the PC login button. The hall row gets AdListScrollView and FriendWrapContent on their children. FriendScene gets HallRoot as its root. I'm adding two more rows. One is for the TelWord chat item, with a UIRichLabel on its "word" child. The other is for UIMessageBox, whose confirm and cancel children need UIButton.

Adding the message box row creates a clash with RegisterPanels, which already registers every notification view under folder plus its name. So RegisterPanels should skip any name that already has a row in Prefabs. It should also skip any type whose name property is declared on a base class, because such a type would take its parent's name and register the same prefab a second time.

RootScene needs rework. GameObjectCachePool hides the object it sits on, so it moves off Services and onto its own object. LoginView puts ApolloCommon on the scene's default-named object, so RootScene has to create one bare new GameObject for it to find. Outside this file, the network threads are not background threads, so "quit" and the end of input must call Environment.Exit. The TSDK message table also needs the friend operation messages added.

The tests should drive the program the way a user would. A guest click, after enough frames, should show MainScene with lbl_username [100000001]. A PC login as alice should show lbl_username [alice]. For a wrong password, the test registers bob in one data directory and then logs in again in that same directory with a different password. That run should still show LoginScene, never MainScene, and Info_Text should hold the failure text. This needs a helper that reruns the program on the data an earlier run left behind.